The end-of-story scene, EndStory, cannot be tested. No script in src ever loads it, and the Player's standard-input commands can only reach scenes that the game itself opens. Tests need a way to open EndStory as the game would. That lets us check that a tap after its fade leaves for the Menu.

The Player reads commands from standard input: tap, chain, type, play, wait, show and quit. None of them opens a scene by name. The EndStory builder exists, and its comment says a tap (Fire1) after the fade leaves for Menu. Still, nothing in src loads it, so no test can reach it. I'll add a load command that calls GameManager.LoadLevel with the name, which is the same path the game uses. That is better than calling Scenes.Build directly, because LoadLevel probably runs the normal scene transition. Before loading, the command should check that a builder knows the name. That means moving the lazy reflection over the builders out of Build into a shared property and exposing Has. An unknown name, or a missing GameManager.Instance, prints "no scene: " followed by the name.

The command list in the header comment and the EndStory comment need updating too. The test should load EndStory, wait 2, and show the screen. It should assert the scene is EndStory with the label TheEnd reading "The End". Then it should tap TheEnd, wait 3, and assert the scene is Menu.